In the Firewall class, the two fields holding the tiles on either side of a wall are named firstReligion and secondReligion. They are MapTile objects, not religions. Each tile carries a ReligionId, so expressions like firstReligion.ReligionId read as if a religion had a religion id. This confuses anyone reading the wall-placement, equality or validity logic. The fields should get names that say they are the two neighbouring tiles, so the class reads correctly. Behaviour must stay exactly the same, and nothing outside the class should need to change.

A Firewall is built from two MapTile arguments and stores them in private fields. The class uses those tiles in three places. SetWall positions the wall at the first tile, computes the midpoint between the tiles, and sorts the first tile's bounds vertices by their distance from that midpoint. IsEqual treats two firewalls as equal when they join the same pair of tiles in either order. IsValid returns true only when both tiles have a ReligionId greater than zero and the two ids differ. All of that logic is fine. The problem is that the fields are called firstReligion and secondReligion even though they hold tiles.

That naming makes the validity check read as firstReligion.ReligionId > 0 and leaves the sorting delegate harder to follow than it needs to be. I'll rename the fields to firstTile and secondTile. This matches their MapTile type and the constructor's parameters, _first and _second. I considered storing the religion ids directly instead of the tiles. I'm rejecting that because SetWall needs each tile's Position and GetBoundsVertices. IsValid also probably has to read ReligionId at call time, since a tile's religion can change after the wall is created. So the fields must stay as MapTile references, and only their names change.

The fields are private, so the rename stays inside this class. IsEqual reads _other's fields, which is allowed because it is the same class. I still need to update every use: the constructor assignments, the position and midpoint calculation, the GetBoundsVertices call, all four references inside the sort comparator, the two outward-offset vertices, both sides of the IsEqual comparison, and the IsValid check. The delegate's own parameters are also called _first and _second, reusing the constructor's names. They don't collide with the new field names, so nothing in the comparator changes apart from the field references. I'll leave the Wall property, the renderer and the mesh code alone. It's worth a quick search to confirm nothing uses reflection or serialization keyed on the old field names. The class doesn't appear to be a MonoBehaviour, but I should check that before assuming the rename can't break saved data.

Edge cases don't change, because the logic doesn't. The comparator still returns -1, 0 or 1 using the same magnitude comparisons. The wall still picks bounds vertices at indices 0 and 2 and offsets them by 8 along the normalized position sum. IsValid still treats a ReligionId of zero or less on either tile as invalid.

Tests should show that nothing observable has moved. IsEqual should be true for the same tile pair in either order and false when one tile differs. IsValid should be false when either tile's ReligionId is not positive or when the two ids match, and true otherwise. If a scene test exists, the wall's position should equal the first tile's Position after assignment.